The GL reports area has no monthly statement 44(2) Part X, which shows the tax withheld each month by supplier and tax type. It is needed in two forms: one built from the cheques that match the user's report filter, and one built from supplier payments. Callers should reach both through the same business interface as the party-wise activity and bank deposits reports.

Today RptPartywiseactivity implements IBLPartywiseActivity, and that interface offers only RptBankDeposits and RptPartyWise, each taking a where condition with positional values @0..@n. Both the class and the interface are declared partial. Nothing serves the 44(2) monthly statement. I plan to put two methods in this class: RptMonthlyStat442 for cheques and AP_RptMonthlyStat442 for supplier payments. Both call WHTReportDL.GetMonthlyStatement with Utilities.CompanyCode, the condition and its values, and a flag that chooses the payment source, false for cheques and true for payments. Both wrap the result in an Envelope through SetMaster. I am using one data-layer call with a flag instead of two queries because the two reports differ only in their source. I follow the same try/catch pattern with ErrorLogger.AddError that the other methods here use, so a failure logs the error and returns an empty envelope. It does not throw.

The interface needs the same two signatures. I am also dropping partial from the class and the interface so the whole contract is declared in one place, and I am updating the class summary to name the new statement. In another area, MenuGroups is moving into its own file. A test should check that each method passes the right flag, and that an exception from the data layer leaves an empty master with the error logged.